When the program runs under Mono, the job grid misbehaves. Clicking the current cell opens an in-place editor, and that editor then writes the old text over values set through the edit window. A right-click also drops a multi-row selection, so Quick Edit from the cell menu reaches only one row. Both should behave as they do on Windows.

MyDataGridView has no guard of its own against in-place editing. It relies on EditMode, but Mono's grid starts an edit on a click on the current cell whatever the EditMode is. When the edit window then sets a cell, the still-open editor commits its stale text and the new value is lost. The most direct fix is to cancel every begin-edit in OnCellBeginEdit, before the base raises the event. No cell here is meant to be edited in place, so nothing is lost. A per-EditMode check would not help, because Mono ignores EditMode here.

For the right-click, Mono's OnMouseDown reselects just the clicked row. I plan to capture SelectedRows before the base call whenever the button is not Left, then reselect them afterwards. I only reselect when two or more rows were kept, so a single-row right-click still moves the selection, and a left click keeps its normal behaviour. Tests should check that a left click still changes the selection, that a right-click over a multi-row selection keeps every row selected, and that a value set by the edit window survives a click on the cell.